The balances stored on each loan (BalanceCorriente, MontoVencido, MontoCobrado, CapitalCobrado) disagree with what the loan engine reports for the same date. Today they are plain sums over the installment rows: pending counts each unpaid installment's full amount, overdue ignores partial payments, and collected counts only installments marked paid, so abonos never show. Lists, imports and reminders that read the stored figures therefore show wrong debts. The stored figures should match the engine's own calculation: capital still owed plus overdue interest and charges, with abonos counted.

Right now actualizarCuota in the ProBase class runs its own SQL over cuotas. It sums Monto where Estado is not Cancelado as the balance and, for the same unpaid rows, those dated before the date as overdue. It sums Monto and Principal on Cancelado rows as collected, then writes the four columns back. Meanwhile calcularSaldo in loanBase already nets out forgiven amounts, applies abonos interest-first and works out rCapitalPendiente, curBalance, montoEnPagosAtrasados and the collected capital and interest. So the two disagree: the stored balance includes future interest, and partial payments never reduce it. Two different formulas for one debt is the root cause.

Rather than patch the SQL to mimic the engine, I'll let calcularSaldo own the write. It already takes an actualizar flag, so when that is set it copies curBalance, montoEnPagosAtrasados, rCapitalCobrado plus rInteresCobrado, and rCapitalCobrado onto the row. It then issues the same UPDATE of prestamos that actualizarCuota used. actualizarCuota shrinks to a call with soloCuotas False, conCargos True, a fresh Saldos and actualizar True. That way every caller that refreshes stored figures, probably recalcularMoras and the importers included, gets the engine's numbers. The summary comments on both should say this.

Expected figures move. An imported loan now stores capital rather than the sum of installment amounts, and MontoCobrado counts the abono. The import, cobros and web tests need new values. The web test helper should insert a real overdue installment instead of stored numbers. A new test should pin all four figures after a partial payment that covers a charge, a fee and part of an installment. Another should check that recalcularMoras leaves the balance including fees and charges.